Several battle-setup routines in this class still use placeholder local names like num, num2, num3 and num4. This makes the experience and level-up code, the weapon-model loading loop and the battle backdrop selection hard to follow and easy to misread. For example, num3 is really a character index into scr_hensu, and num4 is really a map tile type. I want these locals given names that say what they hold, and the existing comments updated to match. Behaviour must not change at all: same offsets, same caps, same table lookups, same return values.

Today keep_act_tbl_chk returns a local called num. It is set to 1 whenever any entry of keep_act_que_tbl differs from btl_act_que_tbl, so it is really a "changed" flag. In exp_dat_set, num3 holds scr_hensu[269 + i], which is the character number used to index the remaining-experience counter at 746 + n*2, the level at 738 + n, and the total experience at 808 + n*2. num2 counts how many levels are gained. num4 is the index into ply_next_lv2, computed as (level - 99) / 100 and clamped to the table. In the model loading loop, num is the weapon slot count from get_wep_soubi_max and num2 is the equipped item number. In the backdrop setup, num is the chosen field, and num2, num3 and num4 are the tile coordinates and the tile type under the player.

The problem is purely readability. The same word num means different things in neighbouring methods, and in exp_dat_set the parameter num (the experience award) sits next to num2, num3 and num4, which mean something else entirely. The summary comment even describes the counter as living at "746+num3*2", which tells the reader nothing. I'll rename the locals to changed, lv_cnt, chr_no, lv2_idx, soubi_max, item_no, tile_x, tile_y, tile and field. I'll also change that doc comment to refer to chr_no.

I'm keeping the parameter num in exp_dat_set. It's the method's signature, and the comment already explains it as the amount taken from the counter. Renaming it would widen the change for little gain. I also won't restructure anything, such as turning the int flag into a bool or pulling the offsets 746, 738 and 808 into named constants. A bool changes the return type, and any caller that compares the result to an integer would then need a look. Constants would be worth doing separately, but mixing them in makes it harder to confirm the change is behaviour-neutral. The local string called mode in the weapon loop is left alone, since it isn't one of the placeholder names.

The main risk is a missed or swapped occurrence. In exp_dat_set I have to make sure every 746 + num3 * 2 becomes 746 + chr_no * 2, and that -num in the first sint_add stays the parameter and not a renamed local. I also need result = ++num2 to become result = ++lv_cnt, so that result still tracks the incremented count. In the backdrop code, field is assigned on every branch: 2, 1, 0, the btl_map_num_set result possibly overridden to 3, or scr_btl_field. It must still be definitely assigned before it is cast to short for keep_btl_field and used to index btl_light_rotate_tbl. tile_x and tile_y must keep their order in map_data_put[tile_x][tile_y]. The item number threshold of 115 and the (item_no - 115) * 2 and + 1 offsets into wep_fbx_tex_tbl stay untouched.

Nothing outside these methods needs to change, because only locals are renamed. The compiler will catch any leftover reference to a removed name. The one place it cannot help is a name that collides with an existing member or parameter and quietly binds to it. chr_no and field are the names to check against class members before settling on them.

For tests, behaviour should be pinned, not names. exp_dat_set should return the same level count and leave the same counter values for a small award, a multi-level award, and one that crosses level 98 into the ply_next_lv2 path. It should also still stop at the 998 cap with the counter zeroed and clamp total experience at 999999999. keep_act_tbl_chk should still return 1 on any mismatch and 0 otherwise. The backdrop choice should be unchanged for a preset scr_btl_field, which is then reset to -1, and for a terrain tile in one of the listed ranges.